Entering a match currently makes the network layer reach directly into the player profile to start the in-game tasks, and another manager clears the profile's first-match flag at match end. The profile should handle its own match bookkeeping: starting tasks when a non-tutorial match begins, and recording that a match was played when the result is reported.

Right now NetworkManager fires its OnEnterMatch event and then calls MyProfile.Instance.EnterMatch(InGameTask.Instance.Set) itself, skipping that call in the tutorial. At match end, NetworkRoomManager sets MyProfile.Instance.firstMatch to false just before MatchOverCall. Both places push profile state from outside. Since OnEnterMatch already exists, I'll have MyProfile subscribe to it in its startup, right after Instance is set and DontDestroyOnLoad runs. A duplicate profile probably never reaches that line, so there is one subscription. Because the object persists across scenes, not unsubscribing is acceptable. The handler keeps the tutorial check, since the tutorial has no tasks. MatchOverCall will set matchPlayed itself. Any remaining readers of firstMatch still need checking.

One subtle point is ordering. EnterMatch used to run after every OnEnterMatch subscriber. Now it runs in subscription order, probably early. I need to confirm that InGameTask.Instance exists when the event fires. Tests should show that a normal match calls EnterMatch once, the tutorial never calls it, and MatchOverCall sets matchPlayed.